The organisation-form dropdown on the customer edit view points at a TableDefinition member that no longer matches the master-data lookup tables. The product edit view's selection dropdowns point at outdated members in the same way. They should bind to the current lookup tables, Rechtsformen and ArtikelAuswahl1–5, so the designers compile and the dropdowns show the right values.

In the customer edit view designer, comboBoxMiscellaneousFormOfOrganization sets TableDefinition to TableDefinition.FormOfOrganization. In the product edit view, the comboBoxEditAuswahl1–5 controls use SelectionValue1–5. The TableDefinition enum in Lorsanix.Business.Entities.MasterDataMgmt probably now uses the German table names, Rechtsformen and ArtikelAuswahl1–5. If so, the old members no longer resolve, or they resolve to the wrong lookup table. The new Init wiring hands all the lookup combo boxes one shared ILookupTableValueRepository. That means the TableDefinition is probably the only thing telling them apart, so it has to name the right table.

The fix is to point each designer property at the matching member, not to add aliases in the enum. Aliases would keep two names for one table. The other customer lookup combos still need a check for the same kind of rename: comboBoxMiscellaneousTour and the customer comboBoxEditAuswahl1–5 may need to refer to customer tables, not article ones. A test should pin down that opening the view fills the organisation-form dropdown with entries from Rechtsformen.